The load-progress tracking in the moderation code spells out two step positions as bare numbers: 6 as the step total for levels without enemies, and 0 as the "finished loading" step. This hides what they mean and invites drift if the step list changes. Name these positions so the counting logic reads plainly and stays consistent.

In the step-counting loop, total becomes AllSteps when RunManager.instance.levelCurrent has enemies, and otherwise the literal 6. The comment explains that 6 means the enemies step is never expected, so the loop stops before it. Inside the loop, step == 0 picks the special case: the player counts as past step 0 when their actor is no longer in LevelUnstick.StillLoading, and not by a lists[step] entry. Both literals carry meaning that only the comments explain. I want named constants next to AllSteps, probably EnemiesStep and LoadedStep, and I use them in these two places.

EnemiesStep has to equal 6 and LoadedStep has to equal 0, so behaviour stays exactly the same. The "total equals the index of the enemies step" trick only works if the enemies step is last, and that ordering still needs a look wherever the lists array is built. Other uses of these indices elsewhere should switch to the same names. A test should confirm that levels without enemies still stop counting before the enemies step, and that step 0 still goes by loading state.